Converting between original and zoomed image coordinates in ImageInformation is slightly off, and the error depends on the image's shape. A point on a zoomed image does not land where it should on the original, and the reverse is off too. For example, after zooming a 101×51 image to 150, the original's bottom-right corner should map to the zoomed image's corner at 152×76 and back again. The other programs in the product use these helpers to place marks and selections on zoomed images, so the mapping must be exact in both directions.

When iCurrentZoomFactor is non-zero, ConvertXYToZoomed and the PointF overloads of ConvertPointToZoomed and ConvertZoomedToPoint scale each axis by the other axis's ratio. X is divided by iHeight and multiplied by iZoomedHeight, and Y is divided by iWidth and multiplied by iZoomedWidth. Because the zoomed size comes from one zoom factor applied to both sides, the two ratios are nearly equal, so the fault stays hidden on square images and at round factors. The zoomed dimensions are rounded separately, though. For 101×51 at 150 they are 152 and 76. Then 76/51 is not 152/101, and x = 101 comes out near 150.5 instead of 152. After the Integer store, the corner lands one pixel short. Any difference between the two axes' rounding shows up as drift, and it grows with the coordinate.

The fix is to pair each axis with its own dimensions: X with iWidth and iZoomedWidth, Y with iHeight and iZoomedHeight. I do this the same way in the XY, Sub and Function forms so they agree. One shared scale factor would look simpler, but it would bring the same mismatch back wherever the rounded zoomed size differs from factor × original. Using each axis's own pair maps corner to corner exactly.

The unzoomed branch stays a pass-through. ConvertZoomedToXY is outside these edits, so I still need to check that it pairs its axes the same way, because the round trip depends on it. The rectangle conversions, ConvertRectToZoomed and ConvertZoomedToRect, probably build on these helpers and need a look as well. The comment about floating-point division and rounding into Integer still applies to the corrected expressions.

A test should use a deliberately non-square, odd-sized image such as 101×51. Before zooming, every conversion should return its input unchanged. At 150, the zoomed size should be 152×76. (101, 51) should map to (152, 76) and back to (101, 51) through both the integer and the PointF paths. The test should also confirm that the original image is kept unchanged.